The command driver can only aim `tap` and `call` at a component found by its type name, optionally picking the N-th instance with `#N`. It cannot reach a specific child object, such as a button inside a dialog, that has no distinctive component type of its own. I want a way to address such nested objects, so scripted sessions can press dialog buttons.

Today `Find` splits the name on '#', collects every live `Component` whose type name matches the first part, and takes the N-th one. For a dialog's "OK" button this fails. The button's components are probably generic types such as Button or Image, which appear many times in the scene, so the `#N` index is fragile and depends on scene order. The stable handle is the dialog's own component plus the child's path under it. So I'm accepting "Type#N/child/path". I split at the first '/', resolve the left side recursively through the existing type-and-index lookup, and then call `transform.Find` with the rest. That gives multi-level paths for free. Since `Transform` is itself a `Component`, `tap` and `call` keep working with the result.

If the child is missing, I throw an `ArgumentException` naming the whole string. A leading slash (slash == 0) keeps the old path. The help text should mention the new form. A test should check that "Dialog/OK" resolves the child, that "Dialog#2/OK" picks under the second dialog, and that a bad path reports the name.